In PlaneMovementExt, some local names say the wrong thing. In SetLocation, the value placed on the z axis is called "location", and in the movement code the vertical input is called "roll" even though it drives pitch-style turning. These should be renamed to match what they hold, with behavior kept exactly the same, so the code reads correctly.

SetLocation decompresses an angle, a position and a height from one packed int. It sets target.position to (0, height, location), so the value named "location" is really a single coordinate: the depth along z. Calling it "location" suggests a full position and makes the Vector3 constructor confusing, so I'm renaming it to depth. In the movement branch, direction.y is stored in "roll" and then used two ways. It scales the pivot offset along target.up by rotateRadius, and it sets the sign of the axis -target.right for RotateAround. Turning around the right axis is pitch, not roll, so the name misleads. A plain name, verticalDirection, says what it is without naming the wrong axis.

This is only a rename. The expressions, the order of operations and the zero-direction path that moves forward by speed * deltaTime all stay as they are. Other files in the project are getting similar cleanups, but none depend on these locals. If there is a test, it should check that SetLocation still puts the decompressed position value on z, and that a positive or negative direction.y still turns the target the same way.